The shared base form for the accounting screens is missing things that the forms built on it rely on. Derived forms have no ready way to read from or write to the accounting database. The registry of the program's forms stays empty, so a screen cannot be opened from its class name. The table used to turn one-byte (TCVN3) Vietnamese letters into Unicode is empty, so that conversion changes nothing. There is no English counterpart to the Vietnamese grid-header table. Opening a screen that is already open should bring it to the front, and a failure should give a clear message instead of a crash.

Today frmParent is mostly a holder of static state. It has the system-variable table, the Vietnamese grid-header table, the voucher-rights tables, the connection string and a few dates. Its constructor is empty. m_htAllForms is declared but nothing fills it, and m_htConvertTiengViet is an empty Hashtable. A form such as frmLOC_CT, which derives from frmParent and searches vouchers, has no data-access object from its base. Each subclass would have to build its own. Any menu code that resolves a screen through m_htAllForms finds nothing.

For data access, I'll give every instance a CGetData and a CUpdateData, both built from m_strCon in the constructor. That means importing IFS2008_DataAccess, and the controls project probably needs a reference to it, which I still have to check. These are instance fields, not statics, so each form gets its own pair and the connection string is read when the form is created.

For the form registry, I could keep a hand-written list of form names, but it would drift every time a screen is added. Instead I'll fill m_htAllForms by reflection in a static LoadAllForms, mapping each form's class name to its namespace. It scans the assemblies already loaded plus those the entry assembly references, because a screen's assembly may not be loaded yet when the menu is built. Several cases need care. Assembly.GetEntryAssembly can be null under the designer or a test host. Referenced assemblies that fail to load are skipped. GAC and dynamic assemblies are left out. GetTypes can throw ReflectionTypeLoadException, so I take the partial ex.Types and skip its null entries. Abstract forms are excluded. When two forms share a class name, the first one found wins, because I only add names that are not there yet. The constructor triggers the scan only while the table is empty. GetFormType rescans once when a name is missing, then searches the loaded assemblies for the namespace-qualified name and returns null if nothing matches.

OpenFormByName creates the form through its parameterless constructor. It then asks IFS2008_Util.CSupportMethod.checkForm whether a form of that class is already open under fmain. If so, the new instance is disposed and null is returned, so the user is not left with a duplicate. Otherwise the form gets fmain as its MdiParent when fmain is an MDI container, is shown, and is returned. Any failure shows the alert "Có lỗi xảy ra, không thể mở form này" and returns null. That includes an unknown name, where the null type leads to a NullReferenceException inside the try, and a form with no parameterless constructor.

The conversion table gets its entries at declaration: seven one-byte code points from \u00A8 to \u00AE, each mapped to a Unicode Vietnamese letter, for CSupportMethod.convertTiengViet. I'll also add m_htHeaderDgr_en beside m_htHeaderDgr_vi. Whatever fills the Vietnamese table should probably fill this one too, and that needs a look.

A test should check several things. GetFormType resolves a known derived form such as frmLOC_CT to its Type and returns null for an unknown name. OpenFormByName with an unknown name returns null rather than throwing. A second call for an open form returns null and leaves a single instance. m_htAllForms is not empty after a frmParent is constructed. convertTiengViet maps one of the listed code points to its Unicode letter.